When the level-select screen is destroyed, its level buttons stay subscribed to events on level data and global options that outlive them. Handlers then keep firing on destroyed objects, which can throw or leak. Destroyed buttons should leave every event they joined.

Right now AreaLevelButton, during setup, subscribes Refresh to levelData.OnReset and RefreshLevelNameFontSize to SROptions.OnLanguageChanged. It hooks the static LevelData.OnLevelNameRefreshed with an anonymous lambda that writes levelData.Name into m_nameText. Nothing unsubscribes. Because the level data and these static events live longer than the button, a destroyed button is still reachable. A name refresh or a language change then touches a dead Text component. The lambda also can never be removed, since there is no reference to it. So I'll turn it into a named RefreshLevelName that reads m_levelData.Name.

In OnDestroy I'll remove all three handlers. I'll guard on m_levelData being non-null, because a button that was never set up never subscribed. I'm assuming m_levelData is assigned during setup; that still needs a look. GoldLevelUnlockAnimation needs the same cleanup for OnLevelUnlocked, OnReset and OnLockedLevelsCanBeAccessed. A test should destroy the LevelSelect object, run a frame, and assert that no destroyed handlers remain on a level's OnReset and OnLevelUnlocked or on the SROptions events.